In the Debayer quad-binning loop, the per-quad red and blue values are held in variables called red2 and blue2. The "2" makes them read like a count or a second copy. They should get names that say what they hold, with output unchanged.

For each output pixel x, the loop takes the 2×2 quad starting at sourceX = x * 2 and sourceY and looks up each cell's colour with pattern.ColorAt. A red cell's value goes into red2 and a blue cell's into blue2, each by plain assignment. Green cells add into greenSum and bump greens. Afterwards red[x] and blue[x] are written only when those spans are not empty. So red2 and blue2 each hold one sample, not a second value or a sum, and the suffix says nothing. I'm renaming them redSample and blueSample. That sits beside greenSum and shows the difference: one is a single reading, the other is a sum. This is the same tidy-up as the value2/comment2 names in the FITS header reader.

Both variables still start at 0.0f and are only assigned, so nothing changes in behaviour. If a quad has no red or blue cell for the pattern, the output stays zero as before. If a quad somehow had two cells of the same colour, the last one still wins. I'm not renaming the green variables, and I'm not restructuring the switch. Existing Debayer tests should pass unchanged. A test comparing planes for a couple of CFA patterns at odd sourceY rows would pin this down.